The page panel controller no longer lines up with the image-properties panel, whose members have been renamed and regrouped. It uses an apply-enable call and a button-title call that no longer fit. It should build again and behave as before: the panel enables when items are selected, and the hollow title appears once the callback finishes.

The controller touches the panel in two places. At the end of the dispatched callback it calls SetButtonTitle(ResourceStrings.GetHollowTitle()) and Panel.SetApplyEnabled(true). In OnBatchChanged it first returns early when a slice cache exists, sets isUpdating, and then calls Panel.SetApplyEnabled(Workspace.GetSelectedCount() > 0). The panel interface is being reshaped. The per-field setters and SetControlsEnabled are giving way to SetInfoText, SetZoomText, SetOpacityText, SetImage, and the click and value-changed handler adders. These controller calls have to follow.

I'll keep the behaviour and change only the names. The panel enable call becomes Panel.SetEnabled, and the hollow title goes out through SetStatus rather than being shown as a button title. I still need to check where SetEnabled and SetStatus are declared, probably on the panel type and on the controller or BaseTool. Nothing else in OnBatchChanged needs to change, because it already uses SetZoomText, which the reshaped interface adds. A test should pin down two things. The panel is enabled exactly when the selected count is above zero and left alone while a slice cache exists. After the callback, the status carries the hollow title and the panel is enabled.